The pipe chart tab only lets a user pick which quantity is plotted along the pipe. There is no way to print the chart from that tab. Users want a print action next to the quantity selector, so they can get a hard copy of the plot they are viewing.

Today AddPipeChartTab builds a ComboBox of quantities, including Pressure, Temperature and Velocity. When the selection changes, it publishes ChangeTheSeriesOfPlot through m_Window.EventAggregator. It then wraps the chart and the combo with WithToolbar before calling AddTab. The chart already exposes a PrintCommand, so the host does not need its own printing logic. It only needs a control that triggers that command. I'll add a Print button and have its Click handler execute chart.PrintCommand with chart.UIPolt as the parameter. UIPolt is an unclear name, but it appears to be the plot element the command expects.

WithToolbar probably accepts a variable number of controls, since I'm now passing it a third one. I still need to check that signature. I'll also update the summary comment so it mentions printing. Wiring a Click handler and not binding the button's Command is the smallest change that matches how the combo box is already handled. A test should confirm the toolbar holds both the selector and the Print button. It should also confirm that clicking the button invokes PrintCommand with the chart's UIPolt.